The bash plugin still builds against the old KubeOps.Commons interface namespaces. The plugin host and shared libraries now live under the Mivavia namespaces, and their plugin contract also asks each plugin for its version. The bash plugin needs to follow both so it compiles and loads again.

Right now the bash plugin imports KubeOps.Commons.Interface.Fio, .Logging and .Plugin.V1. Its V1 class implements IPlugin with GetName returning "bash", and it has Lint and its other members. The plugin interfaces now come from Mivavia.Taskrunner.Plugin.V1 and the tree/file types from Mivavia.Fio. Logging is Mivavia.Logging.Manager, and there is no longer an ILogging interface. The other plugins are being moved the same way, so I follow their pattern: an alias, using ILogging = Mivavia.Logging.Manager, keeps the existing references to ILogging in BashLogic compiling without touching its body. I still need to check that Manager exposes the members BashLogic calls.

The new IPlugin contract probably also requires GetVersion. I don't want a hard-coded string that drifts from the build, so I return the assembly's AssemblyInformationalVersionAttribute, read through typeof(V1).Assembly. That means importing System.Reflection. One edge case: if the build stops emitting that attribute, GetCustomAttribute returns null and GetVersion will throw. So the project settings should keep producing it. A test should check that GetName is "bash" and that GetVersion returns the non-empty version the build stamps.